The MessageSeverity levels are being reworked so that each one names both a category and a degree: warnings at normal level, severe errors, normal or detailed information. Call sites still use the old flat names (Warning, Error, Info, Verbose, Detailed, Debug). In the KFI settings dialog, the two "referenced item no longer exists" warnings need to report at the matching level in the new scheme, as the other dialogs and the KFI zone code are also moving over.

In the KFI dialog, two checks run while the lookups are built. One handles an upload name that `UserSettings.Uploads.ContainsName` no longer finds. The other handles a secondary KFI name missing from `UserSettings.Kfis`. Each calls `MireTo.LogWarningAndShowUser` with `MessageSeverity.Warning`, then clears the name so the leading empty entry stands for "none". The severity set now uses category-plus-degree members, so `Warning` has to move. Other files map plain warnings to `WarnNormal`, `Error` to `ErrorSevere`, and `Info`/`Verbose`/`Detailed`/`Debug` to `InfoNormal` or `InfoDetail`. These two messages are ordinary warnings about stale references, so `WarnNormal` fits, and I keep the wording and the clearing logic as they are.

Other call sites across the project probably still use the old members. I need to search for every one, because any that remain break the build if the old names go away, or log at the wrong level if they are aliased. A test should check that a KFI pointing at a missing upload or a missing secondary KFI logs at `WarnNormal` and leaves the field empty.